The battle tutorial is only checked by a test that fakes a battle. It loads the map straight away, puts the TankUI prefab up by hand, calls StartUI itself and sets MainGame.GameStarted on its own. Because of that, it can pass even when a real first battle never shows the tutorial.

The tutorial's steps should be checked where a player meets them: a new account's first real battle, started from the lobby and run against the Judge. The turret step should open when the battle starts, and turning the camera should end it and open the move step. The staged version should be dropped.

The current test in this file relogs an account with Battles set to 0 and resets the full-game-play count in AccountPrefs. It then loads S010, instantiates the TankUI prefab from Resources and calls U_TankUIManager.Instance.StartUI() directly. Before dragging the camera panel it flips MainGame.GameStarted to true itself, with a comment that this stands for what the Judge's S2C_GameState would say. So the code it depends on most, the real start of the HUD and of the game, is never run. All it proves is that the tutorial reacts to state the test puts in place.

I will move the first-battle checks into the end-to-end Judge battle test, which already drags TankUI(Clone)/CamPanel and waits until the camera has turned. There the turret step should be open once the player's tank arrives. After the camera's turn, the turret step should be closed and the Controller step open. That test needs a fresh account. I will clear the device account's Machine before the battle so the next start makes a new account, and put it back at the end so later tests still get the device's own account. That test also needs the step lookup under BattleTutorialPanel/BattleTutorial(Clone), so the local helpers here go away with the test. StartBattleHud, Step and the now-unused UnityEngine.UI import are all removed.

One thing I give up is the later-battle case: isFirstTutorial being false, the turret step closed, and m_ShowTipBtn active. The Judge test only covers a first battle. Whether a battle by an account that has played before is still checked somewhere needs a look. If nothing covers it, a second real battle is the place to check it, not a staged HUD. The rest of this file, around the lobby's ClientVersion, is not touched by this.